The notification dispatcher code has redundant verbosity. The queue is initialized with a namespace-qualified type that is already in scope, and LINQ calls like Count and FirstOrDefault spell out generic arguments the compiler can infer. This should be tidied for readability without any change in behavior.

The field m_NotificationMessagesQueue is declared as a List of INotificationMessage, but it is initialized with a new List of EvroLia.INotificationMessage. We are already inside namespace EvroLia, so the prefix adds nothing. The same kind of noise shows up in the client registration and removal paths. One calls retList.Count<INotificationClient>() to check whether the client is already in m_NotificationClientsEx. The other calls retList.FirstOrDefault<INotificationClient>() to find the client before unregistering it. retList is already typed as IEnumerable<INotificationClient>, so type inference resolves those extension methods to the same overloads.

I'm only dropping the qualifier and the explicit type arguments. I'm leaving the query logic alone, including the Count()>0 check. Switching it to Any() would be the natural next step, but that changes the enumeration pattern, and it belongs in a separate change. These edits should compile to identical IL. Nothing else needs to change, and the existing behavior for duplicate registration and unknown-client removal stays the same, so no new test is needed.